The product business class decides whether a product is configurable, has a configurable price, is recalculable or counts as an assembly by comparing `Product.Type` against the bare numbers 1 and 2. Readers can't tell what those numbers mean without outside knowledge, and the checks could drift from the product-type definitions. These checks should read in terms of the named product types, with the same behaviour as today.

Today `IsConfigurable`, `IsConfigurablePrice` and `IsRecalculable` each cache the result of `this.Product.Type == 2`. `ProductIsAssembly()` returns true for types 1 or 2, and its comment only says "Types 1 and 2 count as assemblies." The project already has an `EnumProductType` with `ASSEMBLY` and `CONFIGURABLEASSEMBLY` members. I'm taking those to correspond to 1 and 2. The rest of this class and the comments here treat type 2 as the configurable one and both 1 and 2 as assemblies, which fits, but I still need to confirm the numeric values in the enum definition before relying on them. Wherever the code says 2 I'll compare against `CONFIGURABLEASSEMBLY`, and wherever it says 1 I'll compare against `ASSEMBLY`.

`Product.Type` is probably a `short`, so I cast the enum member to `short` rather than casting the field to the enum. That keeps the comparison on the same integer values as now. An unknown stored type still simply fails every check instead of becoming an undefined enum value. I'm leaving the caching, the property-refinement fallback in `IsConfigurable`, and the comments alone. Other places in the project may compare against the same literals, and they should get a look later. A test should check that types 1 and 2 and some other value give the same results from all four members as before. That would catch an enum value that doesn't line up.